The screen layout is spread across the code as bare numbers. The 1024x800 back buffer size appears in the game constructor, again in the about-area height calculation and again in the background image rectangle. The game, info, radar and joystick viewport positions and sizes are also literals. Resizing the layout or moving a panel means tracking down each copy and keeping the arithmetic consistent by hand, and one missed value produces a panel or background that no longer lines up. The layout should be defined once, so that every part of the screen agrees on it by construction.

Today the constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1024 and 800. LoadContent copies GraphicsDevice.Viewport into the game, info, radar, joy and about viewports and then overwrites their fields with literals. The game area is 774 wide. The info panel sits at X 774 and is 250 by 200. The radar starts at Y 200 and is 600 high. The joy area is at 574,600 and is 200 by 200. The about height is computed as 800 minus its Y of 100. The comments only hold together because these numbers add up: 774 plus 250 is 1024, and 574 plus 200 is 774. Another screen repeats 1024x800 as the rectangle the background is stretched to.

My plan is to hold the layout as named values on Global, the existing static holder the code already uses for shared state, and read them everywhere. The overall size is viewportAll_W and viewportAll_H. Each panel gets its own set: viewportGame_W, viewportInfo_X, viewportInfo_Y, viewportInfo_W and viewportInfo_H, and the matching sets for the radar and joy areas. I could instead derive the panel positions from each other inside LoadContent, but giving every rectangle its own name keeps each edit local and matches how the other tuning values are being gathered. Lives, power-up delays and animation durations are moving onto Global in the same way.

The about viewport keeps its Y of 100 as a literal. Its height becomes viewportAll_H minus that Y, so it still reaches the bottom edge. The comment should describe that relationship rather than restate 800. The background draw on the other screen must use the same back-buffer names, or it would drift from the back buffer once the values change. The comment saying the joy area fills the bottom-right 200x200 of the game area probably stays correct only while the Global values are still 574, 600 and 200. I should check that it still describes the real values.

A test or quick check should confirm that the resolved values match today's numbers, so the screen looks exactly the same. It should also confirm that the panels tile the back buffer: the info and radar panels line up with the game width, and the joy area ends at the game width and the buffer height.